Several tests build and start the key watcher themselves by copying the same three lines. These mirror how Main.NextStarting wires the settings' user and system key lists to RunFileFolderViaOneHotKeyInfos.RunAllThis. The copies can drift from each other and from the program's own startup. The tests should share one way of starting the watcher.

Today, each test that needs the watcher assigns Main.waiterAndLauncher itself. It builds a WaiterAndLauncher over Main.settings.KeysListUser and KeysListSystem with a WhatToDoWhenShottedDelegate pointing at RunAllThis, then calls Start. This happens in the bound-folder test, in ChangingASystemKeyChangesTheStoredList, and in a launch test in another file that also sets Main.formRun first. If the startup wiring changes, every copy has to be found and edited. A test that misses one would quietly exercise a watcher unlike the real one.

I'll put one static helper on ProgramSetup, next to Fresh and PumpUntil, since the tests already reach for that class for setup. The helper starts the watcher the same way and says in its comment that it follows Main.NextStarting. I'm keeping the Main.formRun assignment in its own test rather than folding it in, because only that test needs it. Each call reads the settings' lists at the moment it runs, so it has to come after ProgramSetup.Fresh, which is the order the tests already use. The tests' behaviour should stay the same.